Fonts can be built and measured, but there is no way to draw a string with one. Code that queues text and renders it already expects the font to draw a string at an X, Y, Z position with an $AABBGGRR colour and an optional drop shadow. It must work alone or inside a begin/end batch that is already open. Until the font can do this, on-screen text such as labels and messages does not appear.

TFont can generate its glyph texture through FGenerateFont, and TextWidth sums FCellWidths. The text queue opens one batch with FBeginDraw, calls Draw for each queued item with InBatch true, then closes with FEndDraw. So the public entry point needs that shape. When InBatch is false it opens and closes the batch itself, so a single string can be drawn without a queue. I am splitting the glyph loop into a separate helper so the shadow and the main text can share it. The shadow is a second pass at X + 2, Y − 2, drawn first so it sits underneath. Its colour is Colour masked to the alpha byte, which gives black with the same transparency. Colour goes through the shared SetColour helper, so the byte order matches images and discs.

Each character maps to a cell index by subtracting FStartChar. One unsigned comparison against FCellWidths.Length skips both characters below the start and characters past the end. A tab moves X by 25 and draws nothing. A null string draws nothing. Y is the bottom of the line and Y + FCellY the top, so the texture's V coordinate is flipped. Texture coordinates divide by 256 and 512, probably the size of the generated texture, which still needs checking against FGenerateFont. The pen advances by FCellWidths, not FCellX, so the drawn width matches TextWidth. Tests should cover the shadow offset and colour, that batch mode makes no begin/end calls, the tab step, and that out-of-range characters neither draw nor move X.